Stopping the compass event processing from the UI thread can hang the application. This happens when an owner control is set and events are being delivered to it. The worker thread waits on the UI thread to run the compass handlers, while the UI thread waits for the worker to exit. Stopping from the UI thread should finish promptly instead of freezing the app.

Right now the stop path sets isRunning to false, calls GSLwrapper.NotifyDataReceived, and then calls myThread.Join() with no limit. When owner.OwnerCtrl is set, the worker delivers compass events through OwnerCtrl.Invoke, and Invoke is synchronous. If stop runs on the UI thread while the worker sits inside Invoke, the UI thread is blocked in Join and never pumps the message that Invoke is waiting on. Neither thread can move, so we deadlock. The existing comment already warns about this.

Turning the Invoke into BeginInvoke would change when handlers run and what order they see. Instead I'll keep the Invoke and let stop pump messages while it waits. It will do this only when OwnerCtrl exists, has a handle, and InvokeRequired is false, meaning we really are on the UI thread. In that case I loop on Join(10) with Application.DoEvents() between tries, for at most 100 rounds.

There is an edge case when stop is called from inside a compass handler. The pending Invoke can't complete until we return, so pumping won't help there. The bound lets us return, and the worker then leaves its loop because isRunning is false. Off the UI thread, or with no control, the plain Join stays as it is. I'll update the Invoke comment to match.

A test should call stop on the UI thread while events are arriving and confirm it returns and the thread exits.